Several MonoBehaviour classes declare empty constructors: the UIScreen base class, SettingScreen and VersionDisplay. They do nothing and only confuse readers, since Unity creates and manages these components itself. There is also a needlessly fully-qualified EventSystem reference. Tidy these up without changing behaviour.

UIScreen is an abstract MonoBehaviour with an empty protected constructor. SettingScreen, which derives from it, declares an empty public constructor, and VersionDisplay has one too. None of them initialise anything. Unity builds components itself, and putting logic in MonoBehaviour constructors is discouraged because Unity handles instantiation and serialization, so these bodies are just noise. Removing them leaves the implicit parameterless constructor in place, so construction does not change. UIScreen being abstract already prevents direct instantiation, so dropping the protected constructor loses nothing. Any other UIScreen subclasses with similar empty constructors probably need a look.

In the button-click handler, the null check already uses the short EventSystem.current, but the assignment to SelectedBtn spells out UnityEngine.EventSystems.EventSystem.current. I am making the two consistent. This only compiles if UnityEngine.EventSystems is imported, and the existing check indicates it is. No test is needed beyond confirming that the project compiles and that screens still register clicks.